The change-tracking and cloning helpers in this base type misbehave in several ways. Asking whether a field changed with a mixed-case name such as "Nome" returns false even right after it was set. The same field name also piles up repeatedly in the changed-fields list. Cloning an object fails when a list holds a null element, or when the object has a read-only, write-only or indexed public property. Comparing lists of strings or numbers goes through the recursive object comparison. Field-change checks should ignore case, each name should be recorded once, and cloning and comparison should work on these common shapes.

Today `OnPropertyChanged` stores `name.ToLower()` in `CampoAlterado`, but it first calls `CampoFoiAlterado( name )` with the raw name. `CampoFoiAlterado` does an exact `==` match. So for any name with an uppercase letter, the check never finds the stored lowercase entry. The name is appended again on every change, and a caller asking `CampoFoiAlterado("Nome")` gets false. The fix belongs in the lookup. I make the comparison `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. That fixes both the public query and the duplicate insertion through the one method. I could instead lowercase `pNomeCampo` before comparing, but that ties the check to the storage convention. Ignoring case is clearer. Current culture matches what `ToLower()` uses when storing, so the two stay consistent.

In `Clone`, the list branch calls `Clone( callOverload[i] )` on every element. A null element reaches `GetType` and throws. Strings and value types don't need deep copies either. I copy null, string and value-type elements as they are and recurse only for other references. This mirrors what the property loop already does for scalar values.

The property loop in `Clone` calls `GetValue` and `SetValue` on every public property. A property without a getter or setter, or one with index parameters, throws there. The fill method further down already guards with `CanRead && CanWrite && GetIndexParameters().Length == 0`. I apply the same guard at the top of the loop and skip such properties. This runs before `GetValue`, so a write-only property is never read. A property that is read-only is also skipped in the recursive-clone branch rather than only in the direct-assign branch. That seems right, since there is nothing to assign into. Once Clone skips these too, the comments in the fill method and at the `SetValue` call need updating.

For list equality, elements go through the class's own `Equals`. I route strings and non-null value types to `object.Equals` and keep the recursive path for everything else. A null `listaA[i]` still goes to the recursive `Equals`. Whether that handles null correctly still needs a look, but I'm not changing that path here. The positional comparison stays as it is.

Tests should check the following:
- Setting a property named with mixed case makes `CampoFoiAlterado` true for both "Nome" and "nome".
- Repeated changes leave a single entry in `CampoAlterado`.
- Cloning a list containing null, strings and ints produces equal elements without throwing.
- Cloning an object with a getter-only property and an indexer succeeds.
- Two lists of the same strings in the same order compare equal, and a reordered pair does not.